Redundant casts clutter the client code. In the delta-index path, a value that is already decimal is cast to decimal again before it is passed on. Remove this noise without changing behaviour, so that the code reads clearly and only the casts that do real work remain.

In the branch that sets the delta cross, the code writes the delta percent as (decimal)Math.Abs((decimal)utsDeal.DeltaPercent). The inner cast probably converts a nullable or differently typed DeltaPercent to decimal. The result goes to Math.Abs, and the decimal overload already returns decimal. So the outer cast does nothing but make a reader wonder whether a conversion happens. I drop only that outer cast. The inner one stays because it picks the overload and unwraps the value. The call to Set_Xml_Propagate_BusinessLogic_Gui then gets exactly the same decimal as before.

The same cleanup runs across neighbouring client files. Those include object casts on EditValue assignments, a DataRow cast before Delete(), a decimal cast on Strike, and string casts on InnerText. In each case the expression already has the target type, or converts to it implicitly. Behaviour must not change, so there is nothing new to test. The build should compile cleanly, and delta-percent propagation, including negative input giving a positive value, should behave as before.